The tutorial energy controller opens its text balloons with a redundant explicit cast to `Transform` on `textBaloons.GetChild(...)`. The same noise shows up across the codebase. I want these casts gone so the code reads cleanly, with the tutorial behaving exactly as before.

In `EnergyControllerTutorial`, two places activate a tutorial balloon by taking a child of `textBaloons` by index (7 in one branch, 3 in the kitchen branch) and calling `gameObject.SetActive(true)`. Both wrap the child in `((Transform)...)`. `GetChild` on a `Transform` already returns a `Transform`, so the cast does nothing and only makes the lines harder to read. Since the expression type is unchanged, dropping the cast keeps behaviour identical.

This is a readability cleanup going on across several scripts: `as JsonData`, `as TextAsset`, `(Animation)`, `(Component)` and `(float)`/`(int)` casts are being removed elsewhere too. The only care needed is that each removed cast really is an identity. A numeric cast that changed integer versus float division would alter behaviour, but here both casts are plain `Transform` to `Transform`. No new test is needed beyond checking that balloons 7 and 3 still appear at the same tutorial steps.